When an admin pushes a news item to followers, the outgoing message payload is built by hand. If a news title or summary contains a double quote, backslash or line break, the payload is no longer valid JSON and the send fails or arrives garbled. Titles and descriptions with such characters should go out intact, so editors don't have to avoid punctuation in their copy.

Right now the handler loads the row from wx_news by id and concatenates a JSON object string by hand. The title and info column values are dropped straight between quote marks. Any quote, backslash or newline in them ends the string early or breaks the object, so the str passed to Send for every entry in ArrayOpenid is malformed. Those two fields are free text that editors type, so they are the ones most likely to hold such characters. The url and picurl values are site paths joined onto getWebSite(), so they are less exposed, and I'm leaving them as they are.

The fix I want is to run title and info through HttpUtility.JavaScriptStringEncode before inserting them. That escapes quotes, backslashes and control characters, and it fits the existing quoting without rewriting the builder. Swapping in a serializer would be cleaner, but it would reshape the whole payload, including the duplicated picurl key. That duplication should probably get a look separately. I need to confirm System.Web is already imported in this file. A test should send a title containing a quote and a newline and check that the payload parses and keeps the original text.